The series collection, series and slice classes in Themisto.Data are hard to read and review. Local variables carry meaningless names such as obj3, series2, series3, element2, num, num2, numArray and iteratorVariable0, so it is unclear which value is the incoming series, which is a match already in the list, or what a counter means. A couple of expressions also carry casts to double that add nothing. The code should read clearly and say what each value is, with no change in behaviour, so that later fixes in this area are easier to make and check.

Each of these methods works, but the local names hide what the code does. In the collection's Add(DcmSeries), obj3 holds the entry in seriesList that IsSameSeries matches, and series3 is the loop variable. In Add(DcmFile) there is both item and series2. item is only set when a new DcmSeries is created and is the return value. series2 is whichever series ends up holding the file. A reader has to trace both to see that the method returns null when the file joins an existing series. Elsewhere element2 is simply the DataElement that was looked up, num and num2 are Z positions or a frame counter, and numArray is the ImagePosition triple read from tag (0x20, 50).

I will rename each local after its role. In Add(DcmSeries) the match becomes sameSeries and the loop variable becomes existing. In Add(DcmFile) item becomes newSeries and series2 becomes series, which makes it plain that only a freshly created series is returned. The looked-up element in GetElement, GetDecimalValue and GetStringValue becomes found. In the sort comparator, num2 becomes otherZ next to positionZ, and the slice counter becomes frameNo. In the slice's position getter, num becomes position and numArray becomes imagePosition. The two enumerators yield series and slice instead of iteratorVariable0. The odd names look deliberate in no way I can tell, so I see no reason to keep them.

I considered going further. Add(DcmFile) could drop one of its two variables, the lookup loops could become LINQ calls, and the comparator could use CompareTo. I am not doing any of that. The comparator sorts in descending Z order and returns 0 on exact equality, and I want to keep that form exactly rather than risk a subtle ordering change. The null return from Add(DcmFile) for an existing series is probably relied on by callers, so its control flow stays as it is. This change is about naming only.

The exceptions to pure renaming are two explicit casts. In the slice-spacing property, PositionZ is a double (the comparator already assigns it to a double local), so casting the difference to double is a no-op and can go. In the property that subtracts FirstLocation from LastLocation, the cast is only redundant if both properties are double. I still need to check their declared types: if either is an integer or float type, removing the cast would select a different Math.Abs overload, and that would change precision. Since these are all locals, no other file needs to change. The class and member signatures stay the same.

Edge cases stay as they are. GetElement and GetStringValue still return null for a missing or zero-size element. GetDecimalValue still throws DcmException with ElementNotContain or InvalidDataLength. The position getter still throws when the array does not have 3 values, and still picks index 2, 1 or 0 by plane. The spacing property still reads Slices[0] and Slices[1] with no guard, so it behaves the same as before on a series with fewer than two slices.

Tests should pin down that behaviour is unchanged. Add(DcmFile) should return a new series for an unseen file and null for a file that matches an existing series. Add(DcmSeries) should merge files into a matching series rather than add a duplicate. Sorting should order slices by descending PositionZ and number FrameNo from 0. The spacing and location-range values should come out identical to what they were before.